Several in-game tests no longer follow what the game does on screen. A launch from an existing save probably opens a notice first. After the twentieth opened box a review request appears. The ad-doubled tap test stops once the slots are used up and never checks that they come back. So taps land on popups instead of the intended buttons, and the slot limit's recovery goes untested. The scripted runs should dismiss these popups where they appear. The ad test should also confirm that after enough time the five-fold tap works again, so regressions in either behaviour get caught.

The ad-button test opens the rewarded popup, then taps GameSceneScript/CFBtn eleven times with "wait 121" between each. The twelfth ad tap drops BoxCount to 5. The thirteenth finds no slot: the ad shows and the taps stay single, leaving 4. Then the run quits. That proves the limit exists but says nothing about when it lifts. I want the run to keep going: wait long enough for the slots to free up, tap CFBtn again, tap the box, and take a fifth screen.

For the wait I pick 7300 seconds. The comment speaks of two hours, and 7200 would sit exactly on the boundary. A frame's rounding could then decide the outcome, so I add a margin past it. With 4 taps left and a five-fold tap, the box should read "0". That also pins the count at zero instead of going negative, which is a useful edge in itself. Screen indices 2 and 3 keep their meaning because the new screen comes after them, so the existing assertions stay as they are.

The auto-tap test and the save-restore test both call game.Start a second time on a save already written by an earlier run. Those later launches probably now open a notice popup first. Without dismissing it, "tap GameSceneScript/AutoBtn" or "screen" would act on the popup, and the BoxCount of 17 or the before/after comparisons would drift. Putting the existing Notice step at the front of those runs fixes this. I leave first launches alone, since they start with Attendance and the notice probably does not appear there. This needs a check across the file: any other run that restarts from a save would need the same step, and these two are the ones I know.

The fever test opens 104 boxes in a loop, each with ten Box taps, a wait, the OK button and the collection button. The twentieth box, index 19, now brings up a review request. If it stays open, the next round of taps is swallowed and the thousand-tap gauge never fills. I add "wait 2" and R + "ReviewPopup/CancelBtn" only when i == 19 and leave every other iteration unchanged. Cancel is the right choice over accepting, because accepting would likely try to leave the game. Updating the comment keeps the reason visible.

In the shop tests, the promoted-box and implement purchases fail for lack of currency and leave an ExceptionPopup open. The following taps on ShopSc menus were meant to reach the shop, so an OKBtn on that popup is needed after each of those two screens, as the first purchase already does. The five captured messages and their order must stay the same.

What the tests should pin down is that the extra dismissals do not shift any screen index. The only new screen, in the ad test, comes last, and the two-hour recovery is asserted there. No run should contain "exception:".